The .NET wrapper for the GSCell ActiveX control is incomplete. Most of its event handler delegate types are missing; only the one for OnActiveSheetChanged exists. The control class also has no raise path for its first block of events, from OnActivate through OnContentChange. As a result, code that subscribes with types such as IGSCellEvents_OnCellChangeEventHandler or IGSCellEvents_OnKeyDownEventHandler has nothing to bind to. Every control event should reach attached .NET handlers with the control as sender and the event's argument object. When no handler is attached, nothing should be invoked and the argument object should stay untouched.

Right now this part of AxGSCell has a summary comment promising that each Raise method invokes its delegate only when at least one handler is attached. No Raise methods follow it for the first run of events. At the bottom of the namespace, only IGSCellEvents_OnActiveSheetChangedEventHandler is declared. Meanwhile the class is gaining private backing fields named d through bf and beyond. Some are plain System.EventHandler; most are typed with IGSCellEvents_*EventHandler delegates that do not exist yet. Until those delegate types are declared, the fields cannot compile. Until Raise methods exist for them, nothing can push an event into the fields. The event multicaster that the class also holds probably calls these internal Raise methods when the COM sink fires, but I still need to look at how it dispatches.

The fix has two parts. First, I declare one delegate per event-argument class, each with the sender-plus-argument shape the existing OnActiveSheetChanged handler already uses, from OnKeyPress through OnAfterExportData. Second, I add an internal Raise method for every event from OnActivate to OnContentChange. Each one checks its backing field against null and calls it with the sender and argument it was given. For the events whose fields are System.EventHandler (activate, click, create, both double-click variants, destroy, deactivate, paint), I don't need a new delegate. Those Raise methods simply take System.EventArgs.

I am keeping the explicit null check rather than switching to a null-conditional invoke or a generic handler type. The explicit check matches the contract the existing comment already states. It keeps every Raise method visibly identical, which matters across this many of them. Separate named delegates also keep the public subscription types what callers expect to write. A shared generic EventHandler<T> would change what users type, and might also constrain the argument classes in ways I would have to check.

Some details need care. The field for OnDblClick is g and is raised through RaiseOnOnDblClick. There is a second plain double-click field, an, raised through RaiseOnDblClick with a single "On". Why there are two is unclear, but both are real fields and both need a raise path, so I keep them distinct and must not cross-wire them. The field names are short letters and not descriptive, so each Raise method must reference exactly the field whose type matches its argument class; a mismatch would fail to compile. The names also skip from ar to at, so I should not assume an unbroken alphabet when matching later events. Several argument objects, such as the Allow* and OnGetCellData ones, probably carry values that handlers write back. The no-handler path must therefore leave them exactly as the caller built them.

Alongside this, the method wrappers in another part of the class pass locals to the control by ref, for DoGetPageCellData, DoGetNextSelectedCell, DoGetRowHeightVB, DoGetColWidthVB and DoGetFirstSelectedCellVB. The control interface declares those parameters as out, so those calls switch to out. Their comments need to say that the control always assigns the value, rather than that null may survive.

A test should attach a handler to one typed event and one System.EventHandler event. It should then call the matching Raise method and check that the handler runs once with the same sender and the same argument instance. It should also raise with no handler attached and check that nothing throws and that a field on the argument object keeps its original value. Finally, a handler that changes a write-back field should have that change visible to the caller after the Raise method returns.